The recycling guide's end-to-end test never visits the "Returen" tab. It does not check that a return container's details can be opened and closed again. That interaction could break unnoticed, so the test should cover it alongside the existing search checks.

Right now the test searches the guide and asserts that "Glasförpackningar" appears and "Konservburk" does not. It then clicks the first two `.mysorting-small` result items. Nothing touches the Returen tab or its containers. I want to switch to that tab and click the element with `data-container='R1'`. Then I wait for the `val-R1` panel to become displayed, close it through `close-R1`, and wait for it to be hidden again. That covers both directions of the toggle. I find the tab by its trimmed link text inside `main` with `normalize-space()`, so stray whitespace or similarly named tabs elsewhere don't interfere.

I rely on `site.WaitUntil` rather than asserting right away, because the panel probably shows and hides asynchronously. The closed check assumes `val-R1` stays in the DOM and is only hidden. If closing removes it instead, `FindElement` would probably throw inside the wait, and that needs a look. These steps go before the result-item loop. I still need to confirm those items are found and clickable once the Returen tab is active, or switch back first.